Each time the reward summary in the box-opening UI is closed, the reward cards and the reward box it showed are only hidden, never cleaned up. Repeated openings leave more and more hidden objects behind. Closing the summary should free these objects so they stop piling up.

Right now, building the summary instantiates one DialogItemShow copy of dialogItemShowINstance per entry in totalRewardDataList and parents it under totalItemUI. Nothing keeps a reference to these copies. On close, the code clears totalRewardDataList and calls SetActiveRecursively(false) on totalItemUI, then reactivates only the root. The old cards stay alive as inactive children, so every box opened adds more. rewardBox is also left in place. Since no reference is held, I can't destroy the cards afterwards. So I'll record each instantiated itemShow in dialogItemShowList. On close I'll destroy each one's gameObject, clear the list, and destroy rewardBox.gameObject as well.

Searching totalItemUI's children would also find the cards, but it could catch unrelated children, so an explicit list is more precise. dialogItemShowList needs to be declared and initialised elsewhere in the class. Destroying rewardBox means whatever creates it has to make a new one every time, and other code that still touches it needs checking. A test should open and close the summary several times and check that totalItemUI's child count does not grow.